In the printer settings window, saving with no printer selected wipes the saved printer. That happens when the saved printer is not in the list or the list has not loaded yet. The saved printer should be kept unless the user actually picks another one, so receipts keep going to the right device.

Right now Apply copies Selected(PrinterList) straight into config.PrinterId. Selected returns an empty string when there is no selected ComboBoxItem or its Tag is not a string. So whenever PrinterList has no selection, the saved PrinterId is overwritten with "". That covers a saved printer missing from the enumerated list and a save clicked before the list finishes loading. The other fields already fall back when empty: Font falls back to "A" and CodePage to "CP860". For the printer there is no sensible default, so the fallback should be the current config.PrinterId. I'll use the same length pattern as those fields to stay consistent.

The edge case is a user who really wants to clear the printer. With this fallback they can't do it through an empty selection, which seems acceptable. I'll update the doc comment to state the rule. A test should apply with an unselected PrinterList and assert PrinterId is unchanged, and apply with a selected item and assert it is replaced.